In `DngnMgr`, the parameter of `unlockNextStage` is named `crntDngnID`. That name reads as "the current dungeon", but the method takes any dungeon ID to look up stage data and compare against the unlock list. Nearby code uses the same name for the current dungeon, so it is easy to confuse the two. The parameter needs a neutral name, and behaviour must stay exactly the same.

Right now `unlockNextStage(int crntDngnID, int crntStage)` uses its first argument in three places. It bounds-checks it against `dngnList.Count`. It builds the `dngn{0}_{1}` key passed to `StageData.Instance.GetRow`. It also decides `isNewDngn`, which requires that an entry in `sdr._unlockDngn` is a different dungeon and still locked. The method above this one also uses `crntDngnID` when it calls `dngnIsUnlocked(crntDngnID + 1)`. So the same identifier probably means "the current dungeon" elsewhere in the class, and here that name hides what the value really is. I'll rename the parameter to `dngnID` and update those three uses. I'm not adding a new field or changing the signature's types, so positional callers compile unchanged.

The rename keeps the logic identical. The bound check stays `dngnID < 0 || dngnList.Count <= dngnID`. The `isNewDngn` check still runs before `unlockStage`, as the comment there says. One thing the rename brings into focus is that the method writes `stageUnlockFlg` and `enemyFlg` through `referCrntDngn()` rather than through the passed ID. That still needs a separate look, because it does not depend on this parameter. I also need to search for any callers that pass the argument by name (`crntDngnID:`), since those would break. A test should pin down that unlocking a stage still returns false for out-of-range IDs and still sets `isNewDngn` only for other, still-locked dungeons.